When a new message row arrives while older rows are still loading, it is meant to be re-read once loading finishes, so a change made meanwhile is not lost. Today that re-read can happen too early or more than once, so the listed message may be stale.

Right now, if `loading` is set, `addRow` schedules a delayed lambda that calls `addRow(row)` and then `UpdateRow(row.MessageCode)`. But `addRow` only posts its body with `Device.BeginInvokeOnMainThread`, so `UpdateRow` runs straight away in that callback. That is before the re-posted body has checked `loading` again, and probably on whatever thread `RunFuncOnDelay` uses. If loading is still going on, the body schedules another retry, and every retry fires one more `UpdateRow`, each possibly in the middle of the load. So the re-read the doc comment promises does not reliably come after the rows have been read.

I want the re-read to happen inside the main-thread body, only once `loading` is false. So I pass a `waited` flag on retries instead of chaining `UpdateRow` after the call. It has to run before the `Omessages.Any` early return. A waiting row is often the very row the load has just listed, and that is the case where the refresh matters. A row added without waiting stays unchanged and gets no extra update. A test should show that a row arriving during loading is updated exactly once, after loading ends, even when it is already in the list.